On non-240 screen sizes (for example 720x1280 or the host's default size), the Net ranking screens draw their text in the wrong place, outside the windows that should hold it. The text should sit inside each window, under its title, at every screen size. An empty ranking (today's, before any score has been sent) should also keep showing the server's error text instead of breaking the screen.

Right now the Net ranking paint code calls AppData.drawWindow for the top, rank-menu, my-rank and rank states. It then draws its strings at fixed coordinates such as 84, 80 + gy_ + 12, which assume a 240x240 design area. drawWindow positions the window for the real screen. The text stays put, so on larger screens it drifts away from its window.

I could rewrite every drawString coordinate relative to the returned rect, but there are many of them. Instead I'll add a small local drawWindow wrapper that takes the origin saved at the start of paint. It enables the origin and calls AppData.drawWindow. Then it shifts the origin by rect minus the centred 240-space offset, (240 - w)/2 and (240 - h)/2, so the existing coordinates land inside the window. At the end of paint I restore the original origin so later drawing isn't offset.

The test checks this at two sizes, 720x1280 and the host default. It confirms that the "未登录" record line is drawn below the "Net排行榜" title and that "什么时候的排行榜" is drawn below "最高游戏点数". It then opens 今日 with no score sent and expects the "错误: 还没有分数" dialog while the menu text stays on screen.